The template dialog gives the user too little feedback. After a template is saved, the dialog closes without confirming that the save worked. Deleting asks the user to confirm but does not name the template. I want a clear saved message and a delete prompt that names the template, so users know what happened and what they are about to remove.

Today the tests check that saving closes the dialog (IsOpen goes false) and that delete sets IsConfirm. Nothing checks what the user reads. Once the dialog closes, the editor should show a status line reading `Template "HD relay" is saved.`, so the TextBlock named TemplateStatusLine in the source editor needs that text. The confirm step should expose a Confirmation string, `Delete the template "HD relay"?`, and the dialog's view probably needs to bind to it. These strings likely come from localized resources with a `{0}` placeholder. An unfilled placeholder would leak into the UI, which is why the module job form test also asserts that no visible TextBlock contains `{0}`.

In the template dialog test I assert the status line text right after SaveCommand finishes. I check IsConfirm and Confirmation together as one tuple, so a prompt that appears without the right text fails the test. I look the control up through FindControl by name rather than reading a view-model property, because what matters is the text the user actually sees. The name inside the quotes must be the template's current Name, not a stale selection.